The upgrade menu's remove button can take the last placed hero off the map and remove any number of heroes in one wave. Other remove buttons already forbid both. Make this menu follow the same rule, for exotic heroes too.

Today buttonRemove in TowerUpgradeMenu only returns early during the tutorial (onTutNum below 99). Past that it goes straight into the exotic branch or the normal removal, so nothing stops it. The rule the other remove buttons use is: no removal when numActiveTowers is 1 or less, and no removal once GameManager.Instance.movedTower is set. I add that guard right after the tutorial check. It has to sit before the "EXOTIC ONLY" branch so exotic heroes are blocked as well. I'm reusing the existing flag and count rather than adding a new per-menu counter, so all remove paths agree. I assume a successful removal already sets movedTower somewhere; that still needs a check.

The test should cover both edges. First, removing the only placed hero leaves placement.thisTower unchanged. Then I build an exotic hero at placement 4 and another tower at 5. Removing the first hero succeeds and leaves numActiveTowers at 2. Selecting the exotic and pressing remove again must leave its onPlaceNum at 4 and the count at 2.